The latch class currently doubles as the app's IUpdateDispatcher. Its Invoke runs the action inline on whatever thread calls it, and its BeginInvoke just skips work while suspended. Nothing reaches the UI thread. We need a real UI-thread dispatcher: Invoke runs on the UI thread and waits. BeginInvoke queues. Work queued while suspended is held and runs in order on the last resume, not dropped.

Today GCOBEEMMAKNIDDDBIAFEAGAGACELFBOAIGLN, a SuspendCounter latch, also implements IUpdateDispatcher. Invoke calls the latched-run method INOGNFDGKMHFEFMKFJLDHJBAPMGEOFAOOGAC on the calling thread. BeginInvoke calls GAMMFKNPIMDHGPMLIKKDEEOAIBFENOHOOEIP, which uses RunIfNotSuspended, so anything queued during a suspension is lost. There is no marshalling to the UI thread. I could make the latch itself marshal and buffer, but that mixes two jobs. The latch is a nesting guard. A dispatcher is thread affinity plus a queue. So I am removing IUpdateDispatcher and its two members from the latch and leaving its own methods as they are.

I am writing a separate UpdateDispatcher and registering it as a singleton in UnityConfiguration. It captures the creating thread and the WindowsFormsSynchronizationContext. Invoke runs inline on that thread and uses Send from any other thread. BeginInvoke posts, or holds the action under a lock while suspended. Only the outermost Resume flushes the held actions, in order. Any callers that got the latch as their dispatcher probably need a look. The test should check that an immediate Invoke runs, and that queued work does not run while suspended even after DoEvents, but does run after Resume.